The base-ten logarithm worksheet function returns negative infinity when given zero, when it should return a number error just as it does for negative input. Spreadsheet users expect LOG10(0) to produce the #NUM! error, matching standard spreadsheet behaviour, and not a meaningless infinite value.

Right now `MinusKey1` in `ResourceAsset` returns `TFlxFormulaErrorValue.ErrNum` only when `SessionType < 0`. Everything else goes to `Math.Log10`, and for an input of exactly 0 that call returns negative infinity. That infinity then becomes the cell result. The class summary says only negative input is an error, so the doc and the code agree with each other, but both miss zero. The logarithm is undefined at zero, and spreadsheets report #NUM! there.

The smallest correct fix is to widen the guard to `SessionType <= 0` and update the summary to match. I could instead check the result of `Math.Log10` for infinity or NaN. But rejecting the domain up front is clearer and fits the existing pattern. Negative zero also compares as `<= 0`, so it is covered too. Positive subnormal values stay valid, because their logarithm is finite.

Other log functions, such as the natural log, probably have the same off-by-boundary check and deserve a look. Tests should check that LOG10 of 0 gives ErrNum, that a negative value still gives ErrNum, and that 1 gives 0.